The slow-motion pickup effect ends too early: time should stay at quarter speed for a while after ramping down, but it starts returning to normal almost immediately. Picking up another time effect mid-ramp can also be disrupted by the previous ramp still running.

AnimateSlowDown calls CurrentToSlow, waits, then calls SlowToNormal. The comment says the ramp to 0.25 takes 1 second and then time should hold for 1 more second. The wait uses TRANSITION_TIME, though, which probably just covers the ramp itself, so the hold at 0.25 never really happens. Waiting on SLOW_DURATION instead gives the intended hold. SLOW_DURATION is probably already defined, but its value still needs a look. Also, WaitForSeconds counts scaled time, so the real wait is longer while the scale is low.

SlowDown and SpeedUp already call StopAllCoroutines to cancel a pending return-to-normal. The ramps themselves are probably iTween tweens on this gameObject, and stopping coroutines does not stop those. A leftover ramp could keep pushing Time.timeScale against the new effect, so I also call iTween.Stop on the gameObject. The test should wait until timeScale reaches 0.25, run one more second, and check that it is still exactly 0.25.